The Xamarin bindings for ImageAsBackgroundPage can let the managed Parcel or NetGenericPageData argument be garbage-collected while the Java call that uses it is still running. That can cause crashes or invalid handles that are hard to reproduce. Both arguments should stay alive until the Java invocation returns.

The constructor that takes a Parcel `@in` creates the Java instance through `FinishCreateInstance` inside a try block whose finally block is currently empty. The static `From` method passes `pageData` in `__args` to `InvokeObjectMethod`. In both places only the raw JNI handle goes across. Once that handle has been read, nothing managed refers to the wrapper any more, so the GC can finalize it and release the handle while Java is still using it. The fix is to call `GC.KeepAlive` on the argument after the invocation. In the constructor that call goes in the existing finally block, so it runs even if construction throws. In `From` it goes right after `InvokeObjectMethod` and before the result is wrapped.

Keeping a field reference or pinning would also work, but `GC.KeepAlive` is the usual binding idiom and it does not extend the argument's life beyond the call. Other bound methods in this file that take Java objects probably need the same treatment and still need a look. This behaviour is hard to test deterministically. A stress test could call `From` in a loop with forced GC and check that no invalid-handle errors occur.